The match result notification never stops its slide-in animation. Resetting its position, or showing the result again while an earlier animation is still running, leaves the old AnimateIn coroutine moving the panel. Repeated showings can then stack animations and leave the panel in the wrong place.

In NotificationResult, ResetPosition calls StopCoroutine(AnimateIn()). That builds a brand-new iterator, which is not the one Unity is running, so the call does nothing. The instance started by TestAnimation or by the method that fills in the match data keeps running. A later ResetPosition and StartCoroutine then leaves two coroutines driving the same transforms. The same pattern shows up in the popups and the XP bar, so I am handling them all the same way.

One option is to store the Coroutine handle and stop that. Starting and stopping by the string "AnimateIn" is simpler and matches the other components. It works because AnimateIn takes no parameters. Both calls have to use the string form, because a string stop does not reach a coroutine that was started with an iterator. I am leaving StopAllCoroutines alone, since it would also kill unrelated work. A test should call ResetPosition while the animation is mid-run and check that the panel stays reset. Showing the result twice should give one animation, not two.